The update-data parsing in the communication layer is hard to read. Format checks compare UpdateFormat against bare numbers 1 and 2. A local offset variable has a misleading name. The string conversion wraps bUpdateArray in redundant byte[] casts. Readers should be able to see at a glance which format each branch handles, with parsing behavior left exactly as it is.

Right now the receive path reads UpdateFormat and branches on the literals 1 and 2. The first branch checks DataSize against zero and MAX_SIZE and fills bUpdateArray. When DataSize is 8, it also converts that array into ulUpdateData using a local called iShiftCnt. The second branch reads UpdateData straight from byDataArray. The literals carry no meaning, and iShiftCnt is not a shift count at all: it is the read offset into bUpdateArray, starting at zero. The string conversion casts this.bUpdateArray to byte[] twice even though it is used directly as a byte array in Array.Copy. It then builds a copy one byte longer, with the extra byte left at zero.

I'll compare against the enUpdateFormat members Format_Byte and Format_Bit, cast to ushort to match UpdateFormat. That assumes those members equal 1 and 2, which I need to confirm before relying on it. I'll rename iShiftCnt to iArrayOffset and drop the casts. This is a cleanup only: the size bounds, the 8-byte condition and the extra zero byte all stay. This matches the other renames going on across the communication code. A test should cover format 1 with an 8-byte payload, format 2, an out-of-range DataSize, and the string output, all identical to today.